When an event is edited and some attendees are dropped from it, the people removed probably get no message at all. They keep the meeting on their own calendars as if nothing changed. Removed attendees should be told they are no longer invited, while everyone still on the event keeps getting the usual update.

The notification helper CalendarEditing.SendUpdateAsync takes only the session and the event, so it can reach only the attendees still on that event. I plan to give it a third argument carrying the attendees who were taken off. The editing path can then also notify them, probably with a cancellation. I prefer this to a separate helper, because one call keeps the update and the removal notices together after the save. Every caller then has to state who was removed, and no path can quietly skip it. The edit dialog probably needs to compare the attendee lists from before and after the edit, and that still needs a look.

The moving code calls this helper in three places: for a detached occurrence exception, for a shifted series, and for a plain single event. A move changes only times, so no one is removed, and each call passes an empty collection. Tests should check that an empty collection sends exactly the same updates as before. They should also check that removed attendees get a notice when editing, and that the remaining attendees do not receive one twice.